The days-as-rows detection in the timetable import uses a local called `hi` for the index of the first row that starts with a lone weekday. The name says nothing about its meaning, and it is used in several dense conditions and index expressions, which makes the logic hard to review. Related import code has the same kind of unclear local names. Give this index a descriptive name so the detection reads clearly. Behaviour must not change at all: the same tables must parse the same way.

The code builds `norm`, the normalized rows. It then uses `FindIndex` to find the first row that has more than one cell and whose first cell matches a weekday pattern, such as 星期一, 周三 or a bare 日. That index decides several things. Rows before it are checked for a course-name header. The cells after the first one in that row must not be weekdays. Records are taken from that row onward. The row just above it, when the index is above zero, becomes the candidate period-label row. Throughout, the index is called `hi`, which reads like "high" or a bound and hides what it is.

I'll rename it to `firstDayRow`. That is what the comments already call it ("the first day row"), so code and comments will agree. I'm choosing a rename over pulling the weekday regex or the header check into helpers. That would be tidier, but it would widen a change that should be purely cosmetic. Sibling import files are getting the same treatment, with renames like `fib` to `clx` and `base0` to `previous`, so this stays consistent with them.

Every use must be renamed, including `firstDayRow - 1` in the label-row lookup and `Skip`/`Take` with the new name. The `-1` not-found case, the `>= 0` guard and the `> 0` check before indexing the row above all stay as they are. Existing import tests should pass unchanged. A useful check is a days-as-rows table with and without a label row above it, plus one with a course header, to confirm the detection result is the same.